Dialogs taken again from the pool (the store's purchase history, the daily login award) keep what they showed the first time. The history does not ask the server again, so a purchase paid in the meantime is missing. The award dialog, reopened after its wait is over, does not count from the lobby's time and does not let the chest be taken. Each reopen should ask anew and show current state.

Pooled dialogs are reused rather than rebuilt. The first-open path probably does the server request and the countdown setup in a one-time initialisation, so a second open shows stale content. The purchase record therefore lists only what existed when it was first opened. The login award probably keeps its old ready time instead of taking the lobby's current one. I want the refresh tied to every show, not only to creation. Dropping pooling for these dialogs would also work, but it would discard the pool for every caller. Fixing each dialog's open path keeps reuse and covers the other pooled windows too: the message center, feedback, offline activity and personal center get the same kind of test.

The tests should pin the observable behaviour. For the store, I close the history, then call `Server.MarkOrderPaid` on a fresh `BuyFirstPack()` order, reopen via `goHistory`, and expect a second row (`#1`). For the award, I close the dialog, set `LoginAwardReadyAt` to now under `NetServer.Gate`, and run the engine 301 seconds to pass the lobby's five-minute client wait. Then I reopen from the lobby, tap `goGetAward`, and expect `LoginAwardStep` to reach `step + 2`. The edge case is the client-side wait: the dialog must count from the lobby's time rather than its own stale value.